The viewfinder page in the camera demo cannot yet be shown, in the headless tests, to take a usable picture. Tapping the capture button should save a JPEG named "viewfinder-" plus a timestamp. The photo should be turned upright, and the area outside the outer preset frame should be fogged with the same colour the overlay shows on screen. The camera pages should also open their own help text from the info icon in the nav bar. When camera permission is missing, the page should show a warning, and tapping it should retry and start the camera.

The viewfinder page already draws its preset frames over the live preview. It fogs everything outside the outer frame, and the lens presets map to the camera's focal length through the crop factor of the current format. The capture path probably does not yet produce what the screen promises. As far as I can tell, the saved image is the raw sensor frame. It is not rotated to the device orientation and carries no fog, so what the user framed is not what ends up on disk. The filename also needs to be predictable enough to recognise. The help popups and the missing-permission flow on the camera pages have no coverage, and I want those pinned down while I am here.

For capture, I want the fog baked into the photo itself rather than kept as metadata. The photo should first be rotated upright, and the fog drawn afterwards, in the photo's own coordinates. The frame geometry is in overlay units, so I scale the outer frame's height by the ratio of photo height to overlay height and centre it vertically. The fog colour comes from the ViewportFrames control's FogColor, so the saved image matches the overlay exactly. Drawing the overlay view into a bitmap is the other option the code suggests. I avoid it because it ties the result to the screen resolution and to whatever else the view happens to render. The save should end with the camera reporting it is no longer taking a photo, and should set the saved filename only once the file is complete.

There are edge cases to handle. The test host's camera must hand back a landscape frame, so that the rotation is actually exercised and the result is taller than it is wide. JPEG compression shifts colours slightly, so the fog check has to tolerate a small difference. The pixel just inside the frame has to differ clearly from the fog, which means the fake camera image must not itself be fog-coloured. The timestamp in the name is fourteen digits plus more digits, probably milliseconds, so two quick shots do not collide.

For help, the info icon in the NavBar opens a popup, and each camera page needs its own resource string: CameraHelp for the negative camera page and CameraZoomHelp for the viewfinder page. For permissions, the headless camera needs a way to deny permission, probably a static switch on HostCamera, and to report whether it is running. When permission is denied, the page shows the NoPermissions label. Tapping the label's parent should request permission again, hide the warning, and start the camera. I still need to check whether HostCamera already exposes these, and whether the popup exposes its message for reading.

The tests should take a photo from the viewfinder, wait for the saved filename, and check the name pattern and that capture has finished. They should decode the JPEG and confirm it is portrait. They should then sample a pixel above the outer frame, which should be fog within a small tolerance, and one just inside it, which should clearly not be fog. A small helper can press the info icon, wait for the popup, dismiss it, and return its message. A second test should start with permission denied and check the warning and the stopped camera. It should then grant permission, tap the warning, and check that the warning is gone and the camera runs, and also check the help text on both pages.